In the method that picks a target slot for a multi-item move, the storage and inventory cases each spell out the same inline filter. That filter drops grid items whose slot was already sent to earlier in the pass and adds the sent items back in. Maintainers want that rule written once, with a short note on its purpose, so both cases stay in step. Slot results must not change.

ResolveSlotTo receives the list of items already sent in the current pass. For Storage and Inventory it builds a view of the grid before calling Functions.GetMergeOrFreeSlot. The view drops any grid item whose Slot matches one in sent, then concatenates sent. A slot chosen earlier in the pass is therefore treated as taken by what was sent there, even though the grid does not show it yet. This keeps two items in one pass from being given the same free slot. The expression is duplicated word for word. If one copy were later changed and the other not, storage and inventory would quietly diverge.

I plan to define a small local function at the top of ResolveSlotTo that captures sent and applies the same Where/Concat. The Storage and Inventory cases will call it with their grid's Items, and a one-line comment will explain why sent entries replace grid entries. A local function keeps the logic next to its only callers and captures sent without an extra parameter, so a shared helper elsewhere is not needed. The Equipment, AutoBuff, AutoPot, Belt, HeroInventory and default cases stay as they are. Whether the other grids should also account for sent is a separate question I am not settling here. Behavior should be identical. A test should move several items into storage, and separately into inventory, in one pass and check that they still get distinct merge or free slots as before.